When a script builds an item with the "item" command, the player finds the concrete item type by looking for whichever type carries the "Inventory/Item" create-menu label. That breaks or picks the wrong type if the menu label changes. The player should create the item type directly, with no dependence on editor menu metadata.

Right now NewItem scans every type in ItemData's assembly and takes the first one whose CreateAssetMenuAttribute has menuName "Inventory/Item". It instantiates that type with ScriptableObject.CreateInstance and casts the result to ItemData. The intent was to mirror exactly what the editor menu produces. In practice this ties script playback to an editor label. If someone renames the menu path, First throws. If the attribute lands on another type, the cast could fail or give the wrong class. Scanning assemblies on every item is wasteful too.

I'll call CreateInstance<ItemData>() directly and keep the naming and field assignments as they are. I'll also drop the summary's mention of the menu. ItemData probably still carries the attribute for editor use, so that stays. The now-unused reflection imports may need a look. A test should pin down that an "item" line yields an ItemData with the name, type and level it gives.